The equip window code (EquipWndObj_Ver2 and the windows around it) is full of bare numbers: item types 1 and 2 for weapon and cloth, debuff flags 0 and 1, attribute values 1 to 3 for the red, green and black job icons, and equip type 1 for weapon. Readers have to guess what each number means, and a typo such as swapping weapon and cloth would go unnoticed. The window should express these values through the named definitions that the data classes and enums already provide. Behaviour must stay exactly the same, so the same icons, strings and buff flags appear.

Right now EquipWndObj_Ver2 switches on data.cItemType with case 2 and case 1. Case 2 sets rData.cDebuff to 0 and uses string 4411. Case 1 sets it to 1 and uses 4413. The equip description chooses 9914 when m_EquipData.cType equals 1, and 9915 otherwise. The attribute switch maps 1, 2 and 3 to jobicon_R, jobicon_G and jobicon_B. The data lookup picks uWeapon when equipType equals 1, and uArmor otherwise. None of this is wrong, but nothing in the code ties these numbers to their meaning.

The fix is to use the named constants that probably already sit on _EQUIPDATA_: CLOTH, WEAPON, RED, GREEN and BLACK. For the buff direction I use _BUFFDATA_.NEGATIVEBUFF and POSITIVEBUFF. Before relying on them I need to confirm their values are 2, 1, 1, 2, 3, 0 and 1 respectively. I also need to confirm they are compile-time constants of a type that fits cItemType, because C# case labels require constants. The equipType check should compare against EquipWnd_Ver2.EquipType.WEAPON. That is an enum, so it needs a (byte) cast to compare with the byte parameter. I prefer these existing names over adding local constants, because local constants would just duplicate the definitions in a second place.

The same pattern has to change in other places too. InjectSkillWnd has an identical switch that sets cDebuff. EquipWnd_Ver2 sets cEquipType to 1 and 2, which should become EquipType.WEAPON and ARMOR. The same window sends ProductType 8, which should become EShoppingType.Recycling_Shop. That value needs checking: it must be 8, or the shop request changes. While I'm in these files I'll also do some small tidy-ups nearby: inline a temporary string, drop a redundant (uint) cast, and rename a loop variable.

There is no behaviour change to test, only equivalence to pin down. A check should assert each constant's numeric value against the literal it replaces, especially WEAPON == 1, CLOTH == 2, and the order of the buff flags. Swapping NEGATIVE and POSITIVE would silently flip the tooltips. Then weapon and armor pages should be checked by hand to confirm they still load the right equipment, description and icon.